The create-plan-type wizard has two behaviours that are wrong or at least unguarded. First, it rejects a purely numeric name such as "1" with the tip "计划类型名称不可为数字，请另取名称!" and disables Next. Picking a different equipment layer afterwards must not re-enable Next while the name is still numeric. Second, a run that sets grouped feedback can leave its groups behind for the next run. A later run without feedback grouping should show the group-name box disabled and the tip "*您的计划已设置反馈不分组，请点击“下一步”继续." Both behaviours need tests that pin them down.

The first step of the wizard checks the typed name and the picked layer together. The test helper that picks a layer clicks the tree item and then waits until `txtSelection` is non-empty. That wait is fine for the first pick, but it is useless for a second one. After one layer is chosen the description is already filled, so the wait returns at once, before the step has re-run its checks on the new layer. I want a test that picks "阀门", types "1", then picks "消火栓" and checks Next. With the current helper, that test would read Next's state too early. So the helper should wait until `txtSelection` equals the picked layer's text. That is the only sign in the UI that the new selection has been taken in and the checks ran on it. Waiting a fixed time or polling Next instead would be flaky, or would hide the very re-enabling I am trying to catch.

The numeric-name test starts from a valid name "a1" with "阀门" picked and Next enabled. It then types "1" and asserts the exact tip and that Next is disabled. Next it picks another layer and asserts Next stays disabled. That last step is the edge case: the layer change must not override the name check. Whether the wizard needs fixing here, or already behaves this way, still needs a look at the step's enabling logic.

The second test runs the wizard to the end with feedback and grouped feedback ticked. It adds a group "外观", executes, and waits for the result text to start with "新巡检类型名称：分组阀门巡检". It closes everything and starts a fresh wizard with another name, leaving the feedback boxes alone. On the grouping step, the group-name box must be disabled and the tip must read the not-grouped message. If the wizard keeps its grouping choice or groups in state that outlives a run, this is where it shows. The cause is probably shared state that is not reset when a new wizard opens, and I still need to trace where it lives. The fix belongs there, not in the test.

Both tests depend on the precise tip strings and on Next's enabled state, since those are what the user sees. I pass each step with the existing Next and Click helpers so the test follows the path a user takes, with no shortcut into the wizard's internals.